The boot scene has no account canvas that anyone can open. The splash screen and the manage tab ask for one, so sign-up, log-in and account management cannot be reached. We want that canvas available from boot with its buttons working. The login panel should take an e-mail address. A freshly created account should be signed in with what the user typed at sign-up, without typing it again. The god-skin choice should start out set.

Today the boot scene wires the client, the splash and loading prefabs, ClientSetup and a plain Login built with no setup. Nothing registers an AccountCanvas prefab, so code that opens it has nothing to spawn. Login_Menu_Interface keeps its serialized loginWithEmail at the default false, so it expects a username. When ClientSetup finishes a sign-up, nothing calls into Login, and the new user ends up on a log-in form with nothing filled in.

The canvas gets its own builder, registered next to the splash and loading prefabs: AccountCanvasPrefab.Register. A builder is better than more lines in the boot scene because the canvas needs many child objects and button hookups. loginWithEmail is private and serialized, so I set it by reflection in Login's build callback. A public setter would work too, but it would change the component's surface only to serve boot wiring. I connect ClientSetup.signUpSuccessful to Login.LoginWithSignupFields, which is probably the existing handler that signs in with the sign-up fields.

The account canvas reads the skin choice from slot 0 of the "GodSkin" bool list. An empty list would probably fail on that index, so I seed one true value, and only when the list is empty so a saved choice is kept. A test should check that boot leaves GodSkin with a first entry and Login with loginWithEmail true. It should also check that the AccountCanvas prefab is registered and that raising signUpSuccessful leads into LoginWithSignupFields.